The discount-lists report test narrows the DiscountListsList report with a hard-coded ID range (2300001–2300002) and reads only the first page. That couples the test to specific database IDs and silently misses the R23 rows whenever they land beyond page one. The test should find the R23 discount lists wherever they sit in the full, ordered report, without relying on fixed IDs.

Right now the test passes a FilterClause restricting dl.DiscountListID to BETWEEN 2300001 AND 2300002, checks that glGetRptPageCount returns at least one page, then fetches only page 1 via grsGetRptBody and collects the rows whose DiscountListDesc starts with "R23". The ID filter is what keeps the test data on the first page. If the seeded lists get different IDs, the filter returns the wrong rows or none. Dropping the filter alone would not be enough either, because the R23 entries could then fall on any page of a report ordered by DiscountListDesc.

So I drop the FilterClause and keep only cboOrder. I store the page count in lPages, still assert it is at least 1, and loop lPage from 1 through lPages, calling grsGetRptBody for each page and scanning until EOF. The existing StartsWith("R23") check already isolates our rows, so I don't need a replacement filter. Since the report is ordered by description, the concatenated result should stay in the same order across page boundaries. The expected string "R23 Aktion:;R23 Standard:R23 Aktion;" does not change.